When meters are imported through HouseMeter's add from XML, short values lose their content. A Specification or Position under 100 characters, or a Remark under 250, is not saved as written. For example, a specification of "DN20" does not come through. Separately, a meter whose only charge is the third one does not reliably get its third sub-meters. Values of any length should be stored, cut only when they exceed those limits. Third-charge sub-meters should be created even when no first or second charge is present.

While building the insert statement, the code reads Specification and Position, replaces newlines with "<BR/>" and then always calls Substring(0, 100). Remark gets the same treatment with Substring(0, 250). Substring throws whenever the text is shorter than the requested length. So the common case of a short value lands in the catch branch, and whatever that branch writes replaces the real text. The fix is to cut only when the length is over the limit and otherwise keep the whole string. Removing the truncation is not an option, because the limits probably match the column sizes. Narrowing the catch would also be wrong, since it still has to cover a missing node. Text at exactly the limit passes through unchanged because the check is strictly greater than. The length is measured after the "<BR/>" replacement, as it was before.

The second problem is in the T-SQL batch that creates sub-meters. @Count1 is declared but never assigned before tmpSubMater and tmpSubMater2 are appended. It is probably set only inside the blocks for earlier charges. When a meter has only the third charge, the third-charge block reads a NULL @Count1. I plan to assign it once, right after the declarations, as Max(ID) from Wygl_Charge_HouseMeter where ID is greater than @MaxID. That way every block starts from a defined value. I still need to check that the earlier blocks behave the same when @Count1 is already set on entry.

A test should feed a single item with only ChargeID CID 3 and a short Specification such as DN20, then capture the generated SQL. It should assert that the @Count1 assignment comes before the MeterID+'_3' fragment and that 'DN20' appears in the SQL.